In `nextpreset` of `Core_FX_Scratch`, the local flag that records whether the scratch audio was playing before a clip swap is named `isplayer`. That name reads like "is a player" and hides its meaning. It should be renamed so readers can tell what it records. Behaviour must stay the same.

Right now `nextpreset` sets `isplayer` to true when the `AudioSource` is playing. It then advances `currentpreset`, wrapping to the first clip after the last one. It swaps in the clip from `Sratchs`, updates the display label with the 1-based preset number, and calls `Play()` only if the flag was set. The comment already says the flag remembers whether the scratch was playing. The name `isplayer` says nothing of the kind, so I'm renaming it to `wasPlaying`. The past tense matters: the flag is read after the clip assignment, and by then the source's current state may differ.

This is a pure rename of a local variable with two uses. I'll change the declaration, the assignment and the final check together. Nothing outside the method can refer to it, so nothing else needs touching. A test should confirm that behaviour is unchanged. Playback resumes after a preset change only if it was already playing, and the wrap-around and label text stay as they are.